Several components each have their own way of inserting or updating an entity and failing when save errors come back. Some throw the first raw exception and others build a validation message, so the same failure gets reported differently. We want one shared, consistent save-or-throw behaviour that every component uses.

Right now the empresas code has a private Guardar(pEntidad, pAlta, pDescripcion). It calls Insert or Update, then throws an InvalidOperationException with UtilesGral.GetMensajeValidacion as the message whenever ListaErrores.Count > 0. The session code calls Insert directly and rethrows ListaErrores[0].Item2 bare. The installation code goes through its own Guardar helper that takes the Insert or Update method group. So there are three variants of one idea. Moving a public Guardar into the base class next to Insert, Update and Delete lets all callers share it. It needs using UtilesGenerales.

For the error condition I'll use UtilesGral.ExistenErroresDeValidacion(ListaErrores) instead of a plain count. That probably changes which kinds of error count as failures, so this needs a look. The thrown exception carries ListaErrores[0].Item2 as its inner exception, so anyone catching the old bare rethrow in the session path now gets an InvalidOperationException, and those catch sites should be checked. The private copy and the installation helper go away, and their callers switch to component.Guardar(entidad, true/false, ...). Tests should cover the alta and modificación paths: no exception when there are no errors, and an InvalidOperationException with the validation message and the first error as inner exception when there are.